Two problems show up when searching a single range for duplicates. First, with "skip empty cells" turned on, a run can fail when every key value but one is empty. In that case there is nothing to compare, so the run should simply finish and report that no duplicates were found. Second, deleting duplicates inside an Excel table (a ListObject) mixes up cells between rows, so the remaining data no longer lines up. The rows that are kept must stay whole and in order, just as they do in a plain range.

In the single-range duplicate path, after empty key rows are counted in `ActionResult.EmptyValueRowsCount`, the code builds `symbolsRange` by resizing `rSourceFirstAreaWithFormula` to `Rows.Count - EmptyValueRowsCount - 1` rows and offsetting past the empty rows. The guard only checks `EmptyValueRowsCount < Rows.Count`. When exactly one row is left, so that `EmptyValueRowsCount + 1` equals `Rows.Count`, the resize asks for zero rows. That is the failure. I will tighten the guard to `EmptyValueRowsCount + 1 < Rows.Count`. I will also skip the `adxExcelRowBlocks` loop over `symbolsRange` when it was never assigned, which probably means it stays null. Otherwise the block loop would just fail a step later. Nothing should be selected, and the user should still see the normal final message, shown once.

For a ListObject, the code calls `listObject.Get_Range()` before `Resize` adds the helper columns. The range it then sorts on the count-if key therefore covers only the original columns, and the helper column is outside the sorted range. Rows get reordered without their helper values, so the deletion scrambles the data. The fix is to fetch the table range after the resize, so the sort moves entire rows. While I am in this path, I also want `DisplayAlerts` restored in a `finally` around the block loop. That loop can `return` on `e.Cancel`, which today leaves alerts switched off.

For tests, I need one with the Name key, two null names and one "Bob", and `IgnoreEmptyValues` set. It should assert that nothing is found and that `GetFinalMessage()` appears in the single shown message. The second test saves a real .xlsx with a table over A1:C7 through ClosedXML, opens it in Excel, deletes duplicates on columns 1 and 2, and compares A1:C5 with `peopleLeft`. That proves every kept row stays intact.